HttpPoster can only edit and send one request at a time. Apart from URL history, nothing is kept between sessions, so a user who tests an API with several calls has to re-enter the method, URL, query, headers, body, variables and repeat settings every time. I want to keep a named list of requests in the main window. Each request should have a title. I want to add the current editor contents to the list, update or delete an entry, and select an entry to load it back into the editor. The File menu should let me save the list to a file and open it again later.

Right now the designer file builds a menu strip whose File menu holds only Exit, plus the editing controls: method and URL combos, the send button, the query and header grids, the body box and the variable list. The form code keeps one edited message. GetEditor builds an HttpReqMessage from the controls and SetEditor puts one back. There is no place to hold more than one message and no control for naming one. The saved-request feature therefore needs both new controls here and new state in the form code.

For the layout I am adding a label4 and an editTitle text box for the request's title. I am adding a listRequests ListView and three buttons, addReqButton, updateReqButton and deleteReqButton. Under File I am adding openMenu and saveMenu, with a toolStripSeparator1 above Exit. Positions and captions go through resources.ApplyResources, as for every other control in this form, so the layout and text live in the resource files. Those resource entries still need to be written, probably for each language the language menu offers. The ListView gets View.Details, FullRowSelect, MultiSelect false and HideSelection false. Selecting a row should load exactly one request, and the selection should stay visible while the user edits. Its column is added in code from Resources.IDS_TITLE_NAME, the same way listVariables gets its columns, rather than in the designer.

In the form code, a requestFile field of type HttpRequestFile holds the list. GetEditor also stores the title. A new SetRequest loads a message fully, covering what SetEditor already does plus the title, a copy of the variables, and the repeat and interval values. Those two come from a file and may fall outside the NumericUpDown ranges, and setting an out-of-range Value would throw. So I clamp them to Minimum and Maximum. The old SelectedVariable helper becomes a static SelectedIndex(ListView) so both lists can share it. The selection handler only loads a request when the index is at least 0. That matters because SelectedIndexChanged also fires when the selection is cleared.

I considered reusing the URL-history combo or the oneShot store for saved requests. Those hold recent URLs, not named, complete requests with variables and repeat settings. Keeping a separate file object makes explicit open and save possible.

For delete, I follow varDelButton_Click and confirm with a MessageBox using IDS_MSG_DEL1 and the request's title. The test helper CloseDialogs currently always closes a dialog as if by its close box, so it cannot answer OK. I am giving it an answer parameter that defaults to Cancel, which keeps current callers unchanged, and it sets DialogResult instead of calling Close.

The test should add two titled requests with different repeat counts and variables, save them to a file, and open that file in a fresh form. It then checks the list titles and order. Selecting the second row should restore its title, repeat count and variable names; the expected names are v2 and v3, because editVariables is not cleared between adds. It then deletes the first request with OK and checks the message text, that only "second" remains in requestFile, and that the list has a single row.